Every test that starts with the player in the city has to repeat the same login setup. It scripts a role list with one "Hero" role, an achievement list, sign-in info and endless info. It then starts the game, enters the server and waits until the city and its main window are open. Today that block lives inline in the city test. New city tests should get the same starting point in one call instead of copying a dozen lines.

The test that checks the player's name, level and resources calls Job.Script(101) itself. It then builds an S_RoleList with role id 5, "Hero", teamLevel 5 and some money, crystal and activity. It adds an S_LoadAchieveList with achieveId 1008 and queues replies for 0x02/0x01, 0x02/0x49, 0x02/0x70 and 0x05/0x40 on Job.Game. Then it calls Job.Start and Job.EnterServer, and asserts via Job.Until that GameStage.City is reached and MainWindow is open. Any other test beginning in the city would need all of it again, and the copies would drift apart.

I'll move the block as-is into a static helper on Job next to EnterServer, with the same Until assertion and its "the city did not open" message. Script stays a separate call the test makes first, because the script number varies between tests. The assertion also belongs in the helper, because a caller that continues while not yet in the city would only fail later with a confusing message. The helper's comment should say that a test can queue more replies on Game between Script and this call. The existing test then shrinks to Job.Script(101) plus the helper, and its assertions on PlayerResourceBarWindow still pin down the name, level and resources the helper supplies.